The document tests cover closing a modified document only when the user declines to save. Nothing checks what happens when the user agrees to save and then cancels the save dialog. The window should stay open and keep its unsaved changes and working directory.

The test harness runs each job on an STA thread and closes any modal window left open, counting these in closedMessages. It never answers them. That only lets the test walk the path where the save prompt is dismissed, which leaves the form in MessageHelper.wh. To reach the "Yes, then cancel" path I need the prompt answered Yes. The save file dialog that follows must still be closed without a result. I add a static answerYes flag. While it is set, the harness sets DialogResult.Yes on a modal whose type name is "MessageBoxForm" and then closes it. Every other modal is closed as before, so the save dialog comes back cancelled.

Matching on the type name is crude, but the harness already works at that level. A general Answer-style hook would be more than this case needs. In the test I set the flag, close the form, and pump until closedMessages passes asked + 2, so both the prompt and the save dialog have been handled. Then I reset the flag so it cannot leak into later tests. I assert the form is still in MessageHelper.wh and that its WorkingDirectory still exists, meaning nothing was discarded.